During the tutorial, the field keeps fighting behind the lines, and nobody on the field seems to be speaking them. The story manager should stand on the field only while a step is open, and the fight should hold until the step ends. Skipping with Close should also match clicking through the lines. Today, skipping in step 1 can run past the move into the village and end the step early. After the final step, the field's own manager should show correctly. The tutorial should read as someone talking, and skipping must not break the first run.

Today OnClick_Close returns when no step is open or MovingToVillage is true. Otherwise it raises m_Page up to PAGE[m_Step], calls DoPage for each page and then calls End(). It never goes through OnClick_Next. MovingToVillage becomes true in step 1 once m_Page reaches 6 and the intro page is active. Only the entry guard checks it, so a skip from early in step 1 runs straight past that point and calls End(), which for step 1 does its own step-1 handling. Open also calls OnClick_Close when a step is already running, so it has the same problem.

I want skipping to behave exactly like pressing Next repeatedly. I remember the current step and call OnClick_Next while m_Step is nonzero, still that step, and MovingToVillage is false. Whatever Next does at the end of a step (probably End()) happens the same way. In step 1 the loop stops once the village move begins and leaves the step open. This is simpler than copying the page loop and adding another MovingToVillage check, and it keeps one path for ending a step. The loop relies on OnClick_Next always moving forward, either by turning the page or by ending or changing the step, so it cannot spin. I should confirm that for every step.

For the speaker, page_field already has a tutorial_manager child. In Awake I find it under UI Root/screen_game/page_field and hide it. Open shows it after gameObject.SetActive(true). The order matters: if the tutorial object starts inactive, that activation is what runs Awake and fills m_StoryManager. End hides it next to the object's own deactivation. Holding attacks while it is visible is page_field's job, so I need to check that page_field actually reads this, probably from the manager's active state. When step 9 ends, the field's regular manager may need to return, so End calls m_PageField.RefreshManager() in that case. Steps 2 to 8 still go to Tutorial_SetEvent, and step 1 keeps its existing handling.

The edge cases are a skip with no open step (the loop never runs), a skip while MovingToVillage is already true (nothing happens, as before), and a skip during step 9 (it finishes through Next and reaches the RefreshManager branch). DEF.gTutorial and DEF.SAVE in End stay as they are.

Tests should check that tutorial_manager is active while a step is open and inactive after End. A Close in step 1 should leave m_Step at 1 with MovingToVillage true, not ended. A Close in a middle step should end it with its mission event set and DEF.gTutorial at END. A Close in step 9 should end the tutorial with the field manager refreshed. If practical, a test should also show that the field deals no attacks while the manager is up.